A camp unite skill works once but then can't be cast again. After both casters finish, the camp's unite manager still holds the pair, so the next invitation, including one with the roles swapped, never starts. Both skill ends should free the camp's pair so players can unite again.

Today the sub skill's end broadcasts TeamUniteSkillEnd. The main skill's end also broadcasts it and then releases its partner with UnPartnerUnite. Neither end tells the camp's LSUniteSkillManager that its caster is done. The message names no caster and reaches both worlds, so the camp's manager can't tell from it which of its two players finished. As a result m_UseMainSkillPlayer and m_UseSubSkillPlayer probably stay set after a camp unite. I want each side to report to its own camp's manager, reached through SkillLogicComponent.CampUnite, and only when Parent really is that manager's sub or main caster. That guard keeps a brother unite out of it. The manager frees the pair once both have reported.

On the main side the report has to come after UnPartnerUnite. MainUnite and SubUnite now fall back to the camp's pair, so clearing it first would leave the partner lookup empty. A test should run the camp unite both ways in turn. It should check that the inviter is main and in Skill_unite_main, that the manager is cleared afterwards, and that both players end in Idle.